Every time a runtime class such as Icon is marshaled to native code, the projection builds a fresh System.Guid from the interface id by calling InterfaceIds.IIcon() and passing the result to new Guid. This happens on both CreateMarshaler paths, for every call. The IID should come from one shared, ready-made value, so this hot path stops doing the extra work and all the projected classes handle it the same way.

Right now Icon's CreateMarshaler and CreateMarshaler2 each call new global::System.Guid(InterfaceIds.IIcon()) inline. So each marshal call runs the InterfaceIds accessor and then builds a Guid from its result. The value never changes, yet it is rebuilt every time. InstallOptions, FindPackagesResult, DownloadResult and FindPackagesOptions follow the same pattern. I want the generated code to read the IID from the interface's Methods class, IIconMethods.IID. That gives one place that owns the interface id, and the marshaler just reads it. I could instead cache a static Guid field on each ABI class, but that would copy the id into every helper type. The Methods class is probably the natural owner already, though I still need to confirm that IIconMethods exposes an IID member that is reachable from here.

Behaviour must not change. A null obj still yields null from CreateMarshaler. CreateMarshaler2 still skips the null check. Both keep passing true as the last argument. The same change applies to the other ABI helper classes. A test should confirm that marshaling an Icon still queries for the same interface id as before, and that a null Icon still marshals to null.